When the backend hands a device certificate to the client in PEM form, with the certificate and its private key together, the certificate that ends up in the Windows store has no usable private key. That leaves the device identity unable to authenticate. A PEM bundle should be installed as a full certificate with its key, protected by the password supplied with it. The existing bare-base64 path should keep working as it does today. There should also be a test proving that what reaches the Windows import step is a password-protected bundle carrying both the certificate and its key.

Today CertificateService.InstallDeviceCertificateAsync checks whether the input contains "-----BEGIN". If it does, it runs DecodePemCertificate and takes the result as the certificate bytes. Judging by the name and the old comment, that yields only the certificate's DER, and any private key block in the PEM is dropped. The importer then writes those bytes to a file and passes its path to Import-PfxCertificate with the password. A key-less certificate can't work as a client identity, so the PEM route is broken for the case the backend actually sends.

The cleanest fix is to have X509Certificate2.CreateFromPem parse the bundle, passing the same text as both the certificate and the key argument because they travel together. I then export that as Pfx under the caller's password. The downstream import stays as it is: it already expects PFX bytes plus that password, so nothing beyond this branch has to change. The alternative would be to extend DecodePemCertificate to pull out the key block as well, but then I'd have to assemble the PFX by hand, and the framework already does both the pairing and the export. The base64 branch is left alone. The comment has to say that PEM input now carries a key.

The test should pin down the bytes handed to the importer. Import-PfxCertificate belongs to Windows, so I'll stub IPowerShellRunner. The stub reads the file named by the '-FilePath' argument in the command and then reports failure. That failure should surface as InvalidOperationException, which the test expects. I still need to confirm the service cleans up the temp file only after the runner returns. The test builds a self-signed RSA certificate, feeds in its PEM followed by its PKCS#8 key PEM, loads the captured bytes with LoadPkcs12 and the password, and asserts that the thumbprint matches and HasPrivateKey is true.